The Product2 entity keeps its state in private backing fields with meaningless names like dof, dog and doh. Nothing in a field's name says which property it belongs to, so the class is hard to read and easy to break: when editing a setter, someone can compare or assign the wrong field and nothing flags it. I want each backing field to have a name that plainly matches its property. The class must behave exactly as before: same property values, same change notifications, and the same starting values for the image and tag lists.

Every property on Product2 follows the same pattern. The getter returns a private field. The setter compares that field with the incoming value, stores the value if it differs, and calls RaisePropertyChanged with a lambda naming the property. The only link between a property and its field is position and habit, because the fields are called dof through dpi. Checking that Stock really reads and writes its own field means counting through the declarations. BuyPrice adds another layer, since it goes through GetBuyPriceValue and SetBuyPriceValue, which touch doj.

The fix I want is a straight rename. Each field gets the camel-cased form of its property name: category, supplier, name, barcode, buyPrice, sellPrice, stock, maxStock, minStock, sellPrice2, and so on through isSelected. A few mappings need care because the field's type doesn't suggest the property. The ProductSettings field backs CateAttribute, so it becomes cateAttribute. The CommonAttribute field becomes productCommonAttribute. The ProductUnitConversion list backs ProductUnitExchanges, so it becomes productUnitExchanges. The ProductTagLink list becomes productTagRelations. I'm matching on the property name rather than the type because the property name is what readers search for.

I considered two other routes. Auto-properties can't hold the compare-then-notify logic. A shared SetProperty helper would change every setter's shape and is a bigger change than a naming problem needs. The public fields m_pinyin, m_customerPrice and m_attribute2 stay exactly as they are. They are public, code elsewhere may write to them directly, and the comment already says writing them raises nothing. The BuyPrice accessor helpers keep their names and only touch the renamed field.

The risk is in the details. Every read, compare and assign inside a getter or setter has to move to the new field together, including the bodies that have explanatory comments in between. One missed reference either fails to compile or, worse, points at a neighbouring field. The productImages and productTags fields must keep their new List initializers. CoverImagePath filters ProductImages without a null check, so it depends on that starting value. The notifications are unaffected because RaisePropertyChanged takes its name from the property lambda, not the field. C# is case-sensitive, so a field called name sitting next to a property called Name is fine. I still need to check whether anything reflects over private field names, such as a serializer or mapping configuration bound to fields. If something does, it would probably need updating alongside this rename.

While going through the setters I notice that the ProductTagRelations setter raises a notification for ProductTags rather than for itself. That is a behaviour question, separate from the rename, and I'll raise it on its own rather than change it here.

A test should confirm nothing observable changes. For each property, setting a new value should be readable back and should raise exactly one PropertyChanged event carrying the expected name. Setting the same value again should raise nothing, including null over null for the nullable decimals and ShelfLife. A new Product2 should expose non-null, empty ProductImages and ProductTags. BuyPrice should round-trip through its accessor helpers. With those in place, a field wired to the wrong property would show up straight away.